When a player who has never earned or spent gold on stage two saves to the cloud, the record stores that stage's gold as 2,000 rather than stage two's own default of 4,000. Restoring that save then gives the wrong starting gold. The saved value should be 4,000.

The cloud-save record is assembled in Cs_Login by joining PlayerPrefs values with colons. The stage-two block reads "s2gold" with a fallback of "2000". That fallback only applies when the key has never been written, which is exactly the untouched-stage case. It probably disagrees with the default stage two itself starts from, which is 4,000. I could write "s2gold" eagerly on first launch so the fallback never applies. Correcting the fallback string in the save builder is smaller, though, and keeps the record consistent with what the stage shows. The other stage-two fallbacks next to it ("s2lv" 1, "s2xp" 0, "s2fd" 3, "s2gt" 1) are worth a glance for the same kind of mismatch.

The test has to use a genuinely fresh Play, because the shared Player() fixture seeds prefs and would hide the fallback. It runs the same title-tap and cloud-save calls as the existing restore test, then reads save_data.data. Splitting on ':', field 87 should be "4000". I keep this in its own using block so the existing check, that the record starts with "19901:", stays unchanged.